The company-data editor still binds its street, number and city fields to a single principal-address property on DatosEmpresa. The address now lives in the Direcciones collection. The editor should show and save the company's first address again, so users stop editing data that is no longer there.

DatosEmpresaEdit builds its grid through Campo calls. Each call binds a label to a property path on the DataContext, and edits are pushed back when UpdateSource runs over _bindings. Today the three address fields point at DireccionPrincipal.Calle, Numero and Ciudad. DatosEmpresa is probably keeping its addresses in a Direcciones list now, where each entry wraps a Direccion. If so, these paths fail silently in WPF: the fields show empty and nothing is written back. The smallest fix is to change the paths to Direcciones[0].Direccion.Calle and so on, and to update the summary so it says "first address" instead of "principal address".

I am using an indexer path rather than adding a convenience property on DatosEmpresa because nothing else needs to change that way. The weak spot is an empty Direcciones list. Then [0] does not resolve: the fields show blank and edits are probably dropped rather than creating an entry. I should check whether DatosEmpresa guarantees at least one entry. I also need to confirm the element type really exposes a Direccion property with Calle, Numero and Ciudad. A test should bind a DatosEmpresa that has one address, edit Calle, call UpdateSource, and check that Direcciones[0].Direccion.Calle changed. A second test should cover the behaviour when the list is empty.